The audio state value field in the inspector currently offers Wwise state groups instead of the states themselves. A designer has no way to pick an actual state such as a particular mode, so the configured value is wrong. The field should list individual Wwise states, matching what it represents.

The component has two serialized UnityWwiseObjectIDWrapper fields, m_AudioStateGroup and m_AudioStateValue, and each is decorated with WWiseObjectIDSelector. Right now m_AudioStateValue uses WwiseGuidType.StatesGroup, the same filter as the group field, so the selector only offers groups. The AudioStateValue property hands that ID on as a WwiseShortID. Setting a state takes a group ID plus a state ID, so a group ID in the value slot probably never matches a real state. The doc comment even records the mistake, saying both fields are picked from state groups.

The fix is to point the value selector at WwiseGuidType.State and keep the second argument, true, as it is. The group field stays on StatesGroup. I also reword the summary comment so it says the group comes from state groups and the value from states. Assets already serialized with a group GUID in m_AudioStateValue probably need to be re-picked, and I need to check for that. A test, or at least an inspector check, should confirm that the value dropdown lists states and that the resulting short ID is a state ID.